The navigation service API is being reworked: Navigate no longer hands back the concrete view model type, and BackwardAsync's step-count argument gets a new name. The profile card-registration flow and the card-activity back command must compile again and behave exactly as before.

When registering a card, this handler navigates either to CardActivityRegistrationViewModel or to PhysicalCardRegistrationViewModel. It then calls InitLoyaltyCredentials(dto.LoyaltyToken) directly on the result of Navigate. That relies on Navigate<T> returning T. With the reworked navigation interface it probably returns a base view model type, so those chained calls no longer compile.

The physical-card branch already passes an init callback that pattern-matches obj. I could move InitLoyaltyCredentials into a callback like that, but that would change when it runs relative to navigation. Instead I cast the returned value to the type I just asked for, which keeps the order unchanged: the callback still sets BackButtonCanExecute to false, and credentials are set after Navigate returns. I use a hard cast rather than "as" because a mismatch would be a programming error and should fail loudly, not be silently skipped.

Callers that pass the old named argument to BackwardAsync, such as the card-activity go-back handler, switch to the new parameter name. Other call sites of both methods still need a look. A test should check that each branch receives the loyalty token and that the physical-card back button stays disabled.